The selection handles decoration draws handles for every figure in the view instead of only the selected ones, which clutters the canvas and misleads users about what is selected. Only selected figures should show handles, drawn on the foreground layer above the drawing.

Right now SelectionHandlesDecoration's Decorate takes aView.Figures and walks that list from last to first, drawing each figure's handles in reverse. Every figure in the view gets handles whether or not it is selected. Nothing in the class ties it to a decoration level either, so I need to give it a constructor that passes DrawingViewDecorationLevel.FOREGROUND to the base. That matches what FigureDecoration now does, and it keeps handles painted over the figures.

The fix is to iterate aView.SelectedFigures. I copy it into a new List<Figure> rather than reading it in place. The selection could change while handles are drawn, and I probably don't know what collection type SelectedFigures returns, while the copy gives me Count and an indexer for the reverse loop. The reverse walk order stays the same. An empty selection should draw nothing and not throw. A test should check that only selected figures get handles and that the decoration registers as foreground.